Clicking a link that points at one of our internal mail, signature or event editor hosts rewrites the address, but the app still opens the original, unrewritten address. Relative links can also reach branches that read the host. Links should open at their corrected target and must not fail on relative links.

Today the branch for the internal hosts (MailEditorDomain, MailViewerHostName, SignatureDomain, SignatureEditorDomain, EventEditorDomain) builds a new uri by removing the host segment from OriginalString. It writes the result back into uri, but urlToExecute keeps the old string. The comment in that branch already says so, which means the wrong address gets launched. Separately, both this branch and the Teams meetup-join branch read uri.Host. The uri is created with RelativeOrAbsolute, so it can be relative, and Host throws for a relative Uri. That is probably the crash some links hit.

My fix is to check IsAbsoluteUri at the start of both host conditions, so a relative uri skips them. When TryCreate succeeds, I set urlToExecute from uri.ToString(). I keep the sync inside that branch rather than rebuilding urlToExecute from uri everywhere, because the other branches may format it on purpose. If TryCreate fails, canOpenUri becomes false and urlToExecute is left alone. Tests should cover three cases: an internal-host link launches the stripped URL, a relative link does not throw, and a Teams meetup link is still handled.